The achievement list leaves gaps in its grid. When an earlier achievement has everything claimed and gets no card, a whole row can be skipped. With an odd number of cards, the last lone card also falls outside the scrollable height. Cards should fill the grid in order, two per row, and the height should include every row.

Right now each card's row and column come from i, the achievement index, using floor(i/2) and i%2. Some achievements get no card because everything is claimed, so the indices of the cards that do appear have holes. The result is empty slots and skipped rows. The content height is figured from achList.Count, but with floor(count/2) rows. So when the count is odd, the final single-card row is not counted, and that card may sit below the scroll area. The fix is to place each card by its position in achList, which is Count−1 right after the Add. That keeps the grid dense no matter which achievements are hidden. For the height I'll round the row count up with ceil. I'll still set the type from i, since it should go on naming the achievement itself.

A test should walk every card and check two things. It goes left, then right, at x −200 and 220. Each row sits 440 lower than the one above. With nine cards, the last card's bottom edge should stay inside the content's sizeDelta height.